The test host's scene builder leaves the chat and leaderboards screens only partly assembled, so the screens cannot open or run under tests the way the program opens them. The chat view's tabs, scrolling list, row template and previews are missing, as are the backgrounds its rows use. The leaderboards view has no pages for its tabs. I want both screens built fully enough that tests can open chat, see and send lines, and open the leaderboards on the right page from the HUD or the alliance screen.

The scene-building method already wires many screens from the UI root: profile troops, alliance parts and so on, using helpers like Field, Part, Tabs and Wire. It then returns the scene. The chat screen RFF holds its view QFF in "IG", and the leaderboards screen EHF is reached through "VT". Neither view has what its code expects. The chat view has a tab bar "tabs" with no tab buttons. Its ScrollRect has no content. Its "rowTemplate" carries no SFF row component. The previews TZA, on the HUD ("OKA") and in the alliance view ("ZA"), probably fade "_LATESTMSGVIEW" through a CanvasGroup that isn't there. EHF keeps a private "tabs" array of pages that is never filled.

For chat I build two tabs, one for global and one for alliance, through the existing Tabs helper. I point the scroll at "content". I add SFF to the row template and wire it through Wire, excluding SFF itself from the set. I give each preview's latest-message view a CanvasGroup. A chat row's background FHA needs more. It uses a "BackgroundImageTemplate" resource with "Background" and "Shadow" children, and the Shadow needs an Image. It also reads each style's Prefab from the "UiStyles" XYA's "_backgroundStyles". I register the template through HostLoop.RegisterResource and set every style's Prefab to a RectTransform from a "BackgroundStyle" part. The style type isn't named here, so I set Prefab by reflection on each dictionary value. For the leaderboards, the page order has to follow TabType, with TopPlayers first and then TopAlliances, because the screen indexes pages by tab.

Tests should do two things. First, they should show that a line sent from the chat screen's input comes back from the server into its rows after another player's line. Second, they should show that the HUD opens the leaderboards with page 0 active and page 1 inactive, and that the alliance screen's button does the reverse. Tap in the shared test helpers has to become internal so that the new tests can use it.